Three round-trip and import results are wrong or unchecked. A computer-workstation task's body position (for example standing, value 3) has to survive saving and reopening a file. The Xsens import must build each arm's Q5 angle from that arm's own Q3, so the right arm does not borrow the left arm's value. And after a file is loaded, the questionnaire text held in `CPlikIntegron.textToQUEST` must be empty, so reports print it only once the user confirms the questionnaire with OK again. Wrong postures or stale text would give misleading assessments and reports.

The save/load test already fills the shift-risk part of a file with tasks, angles, forces and operations, writes it out, reads it back and compares. It never touches `mStanowiskoKomputerowe`. So nothing checks that a computer-workstation task keeps `Katy.PozycjaCiala` through a round trip. That value drives the sitting versus standing recommendations, so if it is lost those recommendations change silently. I want the fixture to add one such task, "Pisanie", with position 3 (standing). After loading I check that the single task in `mStanowiskoKomputerowe.mCzynnosci` still has 3. Whether the serializer drops it today still needs a look, but the check belongs here either way.

In the Xsens import test, the comment on frame 6 says the left Q5 plus the left Q3. The assertion covers `SzyjaQ1`, `LedzwiowaQ1`, `GornaQ5L`, `DolnaQ1L` and `DolnaQ2P`, and leaves out `GornaQ5P`. That gap is where a side mix-up can hide: the right arm's Q5 could be built from the left Q3 and no test would notice. The rule I want is that each Q5 is added to its own side's Q3. I add `GornaQ5P` to the compared array and expect 147, next to 145 for the left. The comment should then say "each Q5 + its own side's Q3". Using a separate right-side value keeps the test sensitive to the mix-up, because a copy of the left result would give 145, not 147. The production import has to be checked and fixed to match.

For the questionnaire text, the last save/load test saves under a new name, clears the comment, loads again, and checks the window title. `CPlikIntegron.textToQUEST` is static, so text left from an earlier questionnaire can outlive a file load and end up in the next report for a file that never had it. I add a check that it equals "" right after `Wczytaj` succeeds. The intent is that reports include it only after the user presses OK in the questionnaire again. The loading code probably needs to reset it.

Other tests change along with this: the operation-duration averaging, dragging to the bin, the rotation bars, the Excel and PDF exports. Those belong to their own test files. In this file I only touch the save/load fixture, the Xsens angle check and the post-load check. The existing assertions stay as they are apart from the Xsens angle array, which gains `GornaQ5P`, so the new checks only add coverage.

Edge cases: the workstation task must not disturb the existing shift-risk checks, since it lives in a separate collection. Position 3 is a non-default value, so a lost field shows up as a failure instead of passing by accident. The questionnaire check goes after a successful load, not a failed one, because resetting on the success path is what the reports depend on.